We can mirror a reactive dictionary into another one, but we can't keep only the entries that satisfy a condition which itself changes over time. Callers need a live, filtered copy. It should follow additions and removals in the source and re-evaluate every entry when the condition changes. While no condition is set, it should hold nothing. A throwing condition should be logged rather than break the flow.

The util class already has reactive helpers such as Advise_RaisingFront over ISource<bool>. There is nothing for keeping a filtered view of an IDictionaryEvents. I'll add an extension taking the target dictionary, an IProperty<Func<TValue, bool>> predicate and an ILogger. The core is a single per-key Update. It removes the key from the target when the source no longer has it, the predicate is null, or the predicate rejects it. Otherwise it writes the source value, but only when the target lacks the key or holds an unequal value. That avoids spurious change events.

Update is driven from source.AddRemove for the changed key, and from predicate.Change by re-running it over all source keys. A predicate exception is caught, logged and treated as "doesn't pass". One edge needs a look: does Change fire for the current value at advise time, so the initial contents get filtered? Tests should cover add, remove, value replacement, predicate swap, null predicate emptying the target, and a throwing predicate.